The login handler is confusing to read. It builds a SqlDataAdapter that is never used, and it names its SqlDataReader "dt", which reads like a DataTable. Anyone maintaining the department-based redirect logic has to stop and work out what "dt" actually is. I'd like this cleaned up so the code plainly shows that it reads rows from a data reader. The login behaviour, messages and redirects should stay exactly the same.

Right now the login click handler creates a SqlCommand that selects department and password for the given username. It then wraps that command in a SqlDataAdapter that nothing ever touches. It opens the connection and calls ExecuteReader, storing the result in a variable named dt. After that it checks dt.Read() and PasswordHash.Verify against dt[1], and branches on dt[0] to set Session["UserID"] and redirect to the right department dashboard. The adapter is dead weight, and the name dt suggests a DataTable, which hides the fact that this is a forward-only reader that must be read before it is indexed.

I'll drop the unused adapter and rename the reader to dr everywhere it's used. I could rewrite the handler to fill a DataTable through the adapter, so that the name fit, but that would change how data is fetched. I'd rather not touch runtime behaviour in a readability fix. Renaming keeps the code exactly as it runs today. Every use of the variable in the method has to move together, including the Read call, the password check and each department comparison. Otherwise it won't compile.

Behaviour should stay identical. A missing user or a bad password still sets Label1.Text to "Invalid Details....!!", and each department string still maps to the same dashboard path. A test should log in once per department and check the redirect target, then confirm that an unknown user and a wrong password both show the error message.